The hex-to-16-byte parsing routine keeps its cleaned-up input in a variable called `str2`, which says nothing about what it holds. I want it renamed so the parsing logic reads clearly, with no change to how any input parses.

The routine strips spaces and dashes from `str`, upper-cases the rest, and stores it in `str2`. It then rejects anything over 32 digits by returning null and walks each character, turning digit characters (48 to 57) into nibble values. The name `str2` only says it is a second string, while the surrounding comments already talk about "hex digits." Calling it `hexDigits` makes the length check and the loop read the same way as those comments. I am not touching the parsing itself, the separator handling or the checks.

This is purely a rename of a local variable. Every use has to change together: the assignment, the length check, the loop bound and the character read. A leftover `str2` would simply fail to compile. Nothing outside the method can see the name, so no other file changes. Tests should still show that "AB-CD" and "ABCD" parse alike, that lowercase input is accepted, that more than 32 digits returns null, and that shorter input leaves the trailing bytes zero.